Several of our game scripts use cryptic local names and parameter names, such as cG, cGS, cGT, dzy, pdzy, p, l, nu and doIt. From these names you can't tell what the variable holds. In the tower script, the heavy-bomb hit handler takes a transform called cGT, and the smoke-puff spawning code reuses cG and cGS. Anyone reading or debugging these scripts has to trace every assignment to learn what each name means. We want descriptive names throughout, with behaviour left exactly as it is, so the code is easier to maintain.

In Towers, HeavyBombHit(Transform cGT) adds 7 to hit. It then spawns towerSpray from the "GameStuff" pool at the x and y of the passed transform, at the tower's z minus 4. The name cGT tells the reader nothing. Judging by the method name, the argument is almost certainly the bomb that struck the tower, so I'll call it bomb. That is a parameter rename only. C# callers pass it positionally, so callers probably don't need to change, but I'll grep for any named-argument use to be sure.

The smoke code further down has a local Transform cG. It receives whichever of smokePuffD, smokePuffM or smokePuffL gets spawned, based on rMiddleR and later on rMiddleL. Alongside it, cGS holds the SmokePuff component, whose minScale and maxScale get set to 1 and 2. I'll rename these to puff and puffScript. The same pair of variables is reused for the right and the left inner puff. I'm keeping that reuse rather than splitting the code into two separate variables or a helper method, because the goal is readability without any change in structure. Every branch of both if/else chains assigns puff, so definite assignment still holds. The x offsets of +0.1 and -0.1, the y of -0.8, the z of -0.2 and the random Z rotation all stay as they are.

The same naming problem shows up in the other scripts, so the same kind of rename goes into each one:
- Bomb: dzy and pdzy become disintegration and disintegrationPart, pPScript becomes pick, and bofScript becomes booster.
- LevelScore: the padlock field p becomes padlockInstance, and the redundant .transform calls on Transforms go away.
- Airmine: plane becomes controller. The object tagged 10a holds Control, so it isn't necessarily the plane.
- AddExplosionForce: temp becomes otherTag.
- Flak: l becomes rayLength, and the comment that mentions it gets updated too.
- EndScreenBadge.Do: nu becomes tier.
- EndScreenFull: doIt becomes badge.

Each rename has to cover every use in its scope. In Unity, a renamed field can matter more than a renamed local. Public serialized fields would lose inspector values, so I'm only touching private fields like p, l and doIt and leaving public ones alone. Coroutine and method names such as Do and HeavyBombHit stay unchanged, because they may be called by name through SendMessage or StartCoroutine strings.

Some edge cases need care. In LevelScore, p.transform on a Transform returns the same object, so passing padlockInstance directly to Despawn is equivalent. Likewise, par.transform.parent and par.parent are identical. The implicit bool check in "!hasDespawned && p" works the same on the renamed field. Flak's raycasts must still use 1.4 as their maximum distance. The "n/5" text built in EndScreenBadge must still come from the tier argument.

There is no logic to test, only identity of behaviour. The checks are that the project compiles and that play-through behaves the same: a heavy bomb hit still spawns spray at the bomb's x and y, and tower smoke still spawns two inner puffs scaled between 1 and 2. Beyond that, padlocks should still despawn on unlock, the flak beam should still kill the plane within range, and the end screen should show the same badge and tier text as before. If there are play-mode tests around these scripts, they should pass unchanged.